The add/edit area page puts query-string values and the area name straight into labels: the level name label and the "Update : …" title. Any markup in those values is rendered by the browser instead of shown as text. The page should display them literally. The same page also opens a fresh ODBC connection and reader for each lookup without releasing the previous ones. Under normal use this leaks connections and can eventually exhaust the pool. Each lookup should release its reader and connection before the next one starts, and the page should behave exactly as it does now.

In the edit path of page load, lblLevelName.Text is set straight from Request.QueryString["LevelId"]. lblTitle.Text is built as "Update : " plus txtName.Text. A Label writes its Text into the page unencoded, so whatever arrives in those values becomes part of the HTML. I want both labels to show the value as plain text, so I'll wrap each assignment in HttpUtility.HtmlEncode. That is the narrowest fix: the text boxes like txtErpCode already render their own value attribute, so they don't need the same treatment. The sibling version of this page gets the identical two-line change, which keeps the two consistent.

One knock-on effect is that valuesBeforeOperation is built from lblLevelName.Text after that assignment. The audit string will now hold the encoded form of the level name, while Name and Alias stay raw. I can live with that for now, but it is worth checking whether anything downstream compares or parses that string.

The bigger mess is connection handling. The parent lookup, both level-chain branches and the later routine around line 558 all follow the same pattern. They read from rdr, build the next strsql, then do conn = new OdbcConnection(strConn) and conn.Open() without ever closing the previous reader or connection. The old objects stay open until the garbage collector gets to them, and on a busy server that means pooled connections pile up. The fix is to call rdr.Close() and conn.Close() right before each reassignment. At that point the values I need, levelId1 and seqNo1, have already been copied into locals, and strsql is just a string, so closing early loses nothing. In the parent-selection block I'll also close once the SelectedValue is set, because that reader isn't reused afterward.

I considered rewriting each step into using blocks, or reusing a single open connection with sequential commands. That would be cleaner, but it means restructuring a lot of nested branching in a page I'm not otherwise touching. Inserting explicit closes at each hand-off keeps the control flow identical and the change easy to review. The final reader and connection in each chain, after the last query, still need a look to confirm they get closed too.

For testing, I'd load the edit page with a LevelId and a name containing angle brackets and ampersands. The label and title should show those characters literally, and the page source should contain their encoded entities. I'd also add an area and walk through each level-selection branch repeatedly. The dropdowns should still fill with the same levels past the chosen sequence number, and the number of open connections should not grow with each request.